The local variable holding the dialog that offers to enable Windows RSS Platform sync is named `eProxy`. That name suggests a proxy object and misleads anyone reading the startup check. Give it a name that says what it is. Behaviour must not change.

When Windows sync is not enabled and `config.showNewIE7Message` is still set, this block creates an `EnableWRPSDialog` and shows it. If the user answers Yes, it stores the inverse of `DoNotShowMessageAgain` in `config.showNewIE7Message`, records whether the platform is installed, and redirects to the wrps tab. Otherwise it only stores the inverse of `DoNotShowMessageAgain`. The variable is called `eProxy`, which is unclear here and probably a leftover. Nothing about proxies happens in this block, so the name misleads whoever maintains it.

I am renaming it to `enableWrpsDlg` so it matches the dialog type it holds. The change is purely local. The variable is declared in this block and used three times, all inside the same if/else, so nothing outside it needs to change. The conditions, the `DialogResult.Yes` comparison and both assignments stay exactly as they are. No new test is needed. Confirming the code compiles and the dialog flow still sets `showNewIE7Message` correctly on both branches is enough.